When dumping a cartridge that is not in the database, the tool asks for the PRG and CHR sizes in KB. If someone types something that isn't a number, or a number too large, the dump crashes with an unhandled exception instead of backing out. Only blank or cancelled boxes are handled gracefully today. A bad size should be treated like a blank one: the dump is skipped, the port is closed where it already is for blanks, and nothing is thrown. This should hold for every mapper's dump routine that prompts for sizes, including the Camerica one, which asks only for PRG.

Each dump routine here asks for the PRG size, the CHR size where the mapper has one, and a mirroring letter through Interaction.InputBox. It then checks only that none of the answers is null or empty. When gameFound is false, it converts the sizes with Convert.ToInt16 further down. That guard sets errorTrue and, in half the branches, closes myport. Anything that gets past it goes on to DiscardInBuffer and DiscardOutBuffer, then into the conversions. Text like "abc" or "16k" throws a FormatException there. A value beyond the range of a short, such as 40000, throws an OverflowException. The existing comments even say this outright.

The cause is that the guard's notion of "valid" is narrower than what Convert.ToInt16 needs. The straightforward fix is to widen the guard with short.TryParse on the size strings, discarding the result with out short _. TryParse and Convert.ToInt16 on a string both parse a short with default integer rules and the current culture. So anything the check lets through is something the later conversion will accept, and anything it rejects would have thrown. The mirroring and Quattro answers are not parsed as numbers, so they keep only the emptiness test.

I considered two alternatives. One is wrapping the conversions in try/catch. The other is swapping Convert.ToInt16 for TryParse at the point of use and reusing its out value. Both would handle the error after the port buffers have been cleared and partway into setting up the dump, and each would need its own abort path. Putting the check into the existing guard reuses the abort that blank input already takes: errorTrue, closing the port where that already happens, and the message in the Camerica branch. It also leaves the gameFound conversion lines alone, since they can no longer throw from bad text. The Camerica message still says boxes "cannot be left blank". I leave that text as it is and only correct the comment above it to say that a non-numeric size also aborts.

There are some edge cases worth being precise about. short.TryParse accepts a leading sign and surrounding whitespace, so " 16 " passes, as it would for Convert.ToInt16. "-16" also passes and is not rejected by this guard. Empty strings are caught by IsNullOrEmpty before TryParse runs, which is fine either way since TryParse returns false for them. The TryParse test sits in the same condition as the blank checks, so it applies to whatever these prompts return. The prompts are probably reached only when the game wasn't found.

The same pattern repeats in other dump routines across the project: the NROM-style PRG-only prompt, the CHR-RAM prompt with SRAM, and the routines using the InputBoxResult or questionanswer variables. Each needs the same addition so the behaviour is uniform. The comments that currently warn that Convert.ToInt16 throws on non-numeric input need rewording everywhere, because that is no longer reachable through these prompts. Other comments, like the one on the 24 KB header rounding and on Convert.ToByte in the Camerica path, stay except for dropping the Convert.ToInt16 sentence. I still need to look through the remaining files for any prompt I might miss.

A test should drive each routine with "abc", "12x", and "40000" as PRG or CHR size. It should assert that no exception escapes, that the error flag is set, and that the port close and message behave exactly as they do for a blank box. It should also confirm that "16" and "128" still reach the conversions and produce the same header values as before, and that a blank or cancelled box still aborts as it always did.